The tray UI tests that end a simulated call are flaky. After a far-side hangup they only wait until the tray form is hidden, but the form can still be partway through handling the disconnect at that point. Its message pumping can then run clicks from the next test before the disconnect handling finishes, so tests interfere with each other. I want every test that hangs up, including the dial-from-other-program test, to continue only once the disconnect has been fully handled. The form should be hidden at that point, so a leftover call cannot disturb the following test.

Today each test that ends a call runs TAPIClass.Execute("hangup") and then polls with TestSupport.WaitFor until !tray.Form.Visible. The dial-from-other-program test does not wait at all after its two hangups. Hiding the form is probably only one step in the form's disconnect handling, not the last. The form also calls DoEvents while handling it, as the test authors note. A queued click from the next test, or the next dial in the same test, can therefore run inside that handler while it is still on the stack. The state is inconsistent when that happens, and the failures look random.

The sturdier signal is the TAPI control's own disconnect notification. I'll add a private HangUp helper. It gets the "tapic" control via tray.Get<TAPIControl>, subscribes a TAPIEvent to onDisconnected that sets a ManualResetEvent, then issues the hangup. It waits up to ten seconds for the event, asserts that it fired, and unsubscribes. This relies on the test's handler being added after the form's own handler. Multicast delegates fire in subscription order, so when ours runs the form's handler has returned, DoEvents included. I considered waiting on Visible with a longer timeout or adding a sleep, but both still race the handler. A sleep also slows every test.

Once HangUp returns, the form should already be hidden. The visibility checks become a plain Assert.False(tray.Form.Visible) instead of a poll. If that fails, it points to a real ordering problem, not a timing one. The helper should be used in all three call tests. It should also replace both hangups in the dial-from-other-program test, where the second DialFromOtherProgram call could otherwise overlap the first call's teardown.

There are two edge cases. If the disconnect never arrives, the WaitOne assertion fails after ten seconds instead of hanging. The unsubscribe is not in a finally block, though, so a failed assertion leaves the handler attached. That probably does no harm, since it only sets an event nobody waits on anymore. The helper uses ManualResetEvent, so System.Threading must be in the using directives. I still need to check whether it is already there. The tests themselves should pin down that after a hangup the form is hidden and no further disconnect work is pending.